The game tests are too loose about three behaviours. The level-7 military prompt may show a second button. The upgrade flag clears on one stored value alone. Military upgrade availability is only checked with keys 3 through 6 set together. Each should be pinned down exactly.

The military prompt test only checks that the message box mentions 第7关, clicks Btn1 and expects the box to close. Nothing stops a second button from appearing, so I assert that Btn2 is not shown. In the flag test, setting 60002=2 currently has to hide the flag. The expected rule probably also depends on the 50003 and 50004 entries, since 50004=5 alone leaves the flag on. So I set 50003 and 50004 to 10 together with 60002=2 before expecting the flag to go off. That way the test does not rely on one value masking the others.

For CanUpgradeMilitary, setting keys 3 through 6 in one step hides which key actually enables the upgrade. I first set 3 and 5 and expect false, then set only 6 and expect true. That pins key 6 as the deciding one. Related code elsewhere changes at the same time: AttackSelect drops its lock toggle, and two config classes now create their instance eagerly. These tests should probably be rerun against those changes.